The game's core partial class for images, game reset and unit purchase and removal is still a Windows Forms form inside the AIWar namespace. It reaches straight into WinForms windows such as the lobby sidebar and popup listbox. The engine is moving to a Unity host, where Player, GameCommand and OtherObject now live in the global namespace, so this file no longer builds against them. It should compile and behave the same under the new host. Resetting a game, buying a unit and removing a unit must still leave the match in the same clean state.

Today Game is declared inside namespace AIWar as a partial class deriving from System.Windows.Forms.Form. The code names its collaborators by full namespace: AIWar.Player, AIWar.PlayerType.AI, AIWar.GameCommand.Create and AIWar.GameImage. ClearEntireGame also reaches into UI state. With ResetPlayers it writes the lobby welcome text into AIWar.Windows.LobbySidebar.Instance.txtChat and empties txtChatEntry. It resets FrameSkip from GameSettings, clears the YesNo dialog fields and calls the static AIWar.Windows.PopupListbox.ClearItems. None of this fits a Unity build where Player and GameCommand are plain global classes and there are no WinForms windows.

I take Game out of the namespace and drop the Form base, since the Unity side owns the window. The AIWar. prefixes on Player, PlayerType, GameCommand, GameImage, AutoExploration and PerformanceThrottling then become bare type names. I leave default(AIWar.ActionStatus) qualified in the purchase path, though, so I still need to check that it resolves under the new layout. I could have kept a namespace and added using directives, but Player and GameCommand already sit in the global namespace, so matching them is the simpler move.

The UI-facing parts of ClearEntireGame change. The lobby chat reset, frame skip and YesNo fields leave the game core. That per-game UI reset probably moves to the GUI layer, and I need to confirm that it happens there, or a new lobby could show stale chat. The popup listbox reset moves to an instance member, this.PopupListbox.ClearItems, still guarded by IsUILess. FloatingInGameDisplay.ReinitializeForNewGame becomes ZenmevelGUIManager.Instance.ReinitializeForNewGame. The alternate building colour flag is reset on Circle instead of Player. IsUILess, the three command counters and ReinitializeRawIndicesPostFullSync lose their this. prefix. The counters and IsUILess are probably static now, which I should confirm so the reset still touches the right fields. The comment about ReinitializeRawIndicesPostFullSync running after planets and players are cleared still holds, because the call keeps its place.

In the purchase path the calls follow the new signatures. SetGuardingObject takes a second argument, which I pass as false. Module buys keep using GameCommand.Create(GameCommandType.AIBuyShip, false); in the new class a false flag means no AI command number is stamped, as before. The removal path queues AICommand.Create(AICommandType.RemoveUnit, obj.FGObjectNumber) instead of a string name and empty middle argument, which needs the enum member to exist in the AI code. Removal now zeroes health through SetHealth(0, false, false, null), not by writing the field. The comment about health being zero before RemovalEventCleanup fires must stay true, so the call stays ahead of the cleanup.

One behavioural edge concerns self-building units. I stop setting Health to 1 and BuildPointsGathered to Mat.One right after IsSelfBuilding is set. Those starting values probably come from the new unit code when it goes into self-building, but I need to verify that. Otherwise a freshly bought unit could start at full health or zero build points. The ResetShips loop over every player and the ResetPlayers or ResetEverything gate on player.Reset are unchanged.

Tests should check several things. ClearEntireGame with and without ResetPlayers empties the incoming wave info and resets GameSpeed to 1. It clears ships for all players but resets player state only under the flag. It also sets AILoop.Instance.IsAIRunning to false. Buying a non-AI unit should leave it self-building with sane starting health. A metal or crystal harvester on a planet controlled by another team should still be refused. Removing a unit should queue exactly one RemoveUnit AI command, lower GlobalShipCount by one and leave health at zero when the removal events run.